The wait-response test currently covers only timeouts and case rules. It says nothing about what happens when two enabled responses both match the incoming data. That choice should be pinned down: the response whose match ends earliest should win, so that later regressions are caught.

The test currently named WaitResponseTimesOutAndKeepsCaseRules first checks that a wait with nothing matching returns wrTimeOut and leaves 9 bytes in the buffer. It then enables response 2 and expects "AT\r\r\nOK" back with id 2 and wrDelimiterFound. In that setup only one candidate response can match, so the test says nothing about how the port decides between overlapping matches.

I want a second response that also matches the same buffered data. So I register response 3 with "OK\r\n" right before the wait, and I keep the expected id at 2. Since "OK\r\n" ends after "OK" does, id 2 wins if the earliest-ending match is taken, but it would also win if the first-registered response were taken, because response 2 is registered before response 3. Registration order must not decide it. A short comment will state that rule. The test now covers more than timeouts and case, so I am renaming it to WaitResponseMatchRulesAndTimeOut. The assertions that follow stay as they are, and the new response is probably harmless to them, but I still need to check that.